When a new transfer is started on an object whose previous transfer is still running, the old transfer is disposed but keeps its event handlers. It can still raise started, progress or completed events through this object, which get mixed up with the new transfer's events. Only the current transfer should report through this object.

Today, starting a new transfer disposes the existing TransferModule without unsubscribing Transfer_TransferCompleted, Transfer_TransferProgressChanged and Transfer_TransferStarted. The comment there says the handlers were only detached if the transfer had completed. Those handlers are removed only inside the completed handler, and it removes them from TransferModule, not from the object that raised the event. So an unfinished transfer that gets replaced stays subscribed. Also, if an old transfer completes late, the completed handler unsubscribes from whatever TransferModule currently holds, which is probably the new transfer. That would silence the new transfer's events.

I'll detach all three handlers from the old module before disposing it. In the completed handler, I'll unsubscribe from the sender cast to FileTransferBase, falling back to TransferModule, with a null check. A test should replace a running transfer, then fire events from the old one, and check that nothing is forwarded. It should also check that the new transfer still reports started, progress and completion afterwards. Whether Dispose itself can raise events still needs a look.